The resend endpoint (api/util/reenvio) replays pending stored requests. When one partner's URL cannot be reached, the whole batch breaks, so the requests after it are never resent. An unreachable partner should instead get its own error entry with the URL in the response, and the remaining requests should still go out and report their replies.

In the resend loop, the JSON body is written through request.GetRequestStream() before the try block. The catch for WebException only wraps GetResponse. For a host where nothing listens, the connection fails while the request stream is being opened, so the exception escapes the catch and the batch aborts. I'll move the stream-writing block inside the same try so a connection failure is caught like any other WebException. The error entry is currently built by concatenating exc.Message and strURL into a JSON string and parsing it. A message containing quotes or backslashes would break that parse, so I'll build a JObject directly with "error" and "url" keys.

The test should insert two pending rows. One points to port 1 on 127.0.0.1, where nothing listens; the other points to the working fake partner on 8093. The test then asserts two things: the reachable row still returns "recibida" under its id_peticion, and the unreachable one appears, matched by its url, with a non-null "error".